The scene-tree tween components, starting with the colour tween, no longer build against the current enums. The instant-skip mode and the tween's finished state have been renamed. The components must compile again and keep the same behaviour: skip to the end value in quick mode and stop when the tween finishes.

The colour component jumps straight to the end colour when the duration is at or under 0.0001 or when the input mode is ProcessMode.instant. It does the same in its update loop when the mode is instant. Otherwise it samples the tween, applies the colour, and then stops when the tween state equals TweenState.Stopped. Those enum member names no longer match, so the fix is a rename. ProcessMode.instant becomes ProcessMode.Quick and TweenState.Stopped becomes TweenState.STOPPED. The logic stays as it is.

The order also stays as it is: the colour is applied before the state check, so the frame where the tween ends still writes its value. The sibling move, scale, rotate and path components get the same rename. Where they resolve SceneCenter.followTarget, they need an IModelEntity cast, and the path component sets PhysicMode.None. A test should pin down two things: quick mode writes the end colour at once, and a finished tween stops with the end colour applied.